The late/early top-order check judges each reference by its ScheduledDate rather than by the date of the order that was actually made for it. The report's grid shows the made order's date: the purchase order line's delivery date, or else the production order's due date. So a reference can appear in the list, or be left out of it, even though the dates the user sees in the grid say otherwise. The filter should decide lateness and earliness from that same made-order date, compared with the top order line's due date, using the existing late and early day tolerances.

Right now, for each OrderRecomTopOrderLinesReferenceRow, the code treats a row as a problem when ScheduledDate and TopOrderLineDueDate are both set and a production or purchase order doc entry is present. ScheduledDate must also fall after the due date plus lateDays or before it minus earlyDays. Rows that are not a problem are deleted. The trouble is that ScheduledDate is the reference's planned date, not the made order's date that the grid displays. When the purchase order line's delivery date or the production order's due date has moved, the filter and the grid disagree.

I want to fetch the related documents once, before the loop, with SOLReferences_QueryRelatedDocuments. I only need its purchase order lines and production orders outputs. Inside the loop I look up the purchase line by PurchaseOrderDocEntry and PurchaseOrderDocLine. If it exists I use its RowDeliveryDateSBO. Otherwise I look up the production order by ProductionOrderDocEntry and use its DueDateSBO, and if neither exists I fall back to NULL_Date. The purchase line comes first to match what the grid shows. The old check that a doc entry is present becomes redundant, because an empty madeDate already rules the row out. Querying per row inside the loop would be needlessly chatty, so a single bulk query followed by Find lookups is better. I still need to confirm that the Find methods return null rather than throwing for null or empty keys, since many references have no purchase or production order.

The due-date null check and the tolerance comparisons stay as they are. The existing test sets ScheduledDate to due plus daysLate. That test should now set ScheduledDate to the due date, so any lateness can only come from the made order's own date. The test should pin down that a row with no production order, which is the daysLate of 40 or more case, is dropped. Ideally a purchase line date should also override a production order's date.